The row classes in the Tabulky namespace implement change notification, but their setters announce the wrong name. When RecipientID, MessageSubject, IsSigned or any other property changes, the event reports the backing field's name, such as "recipientID" or "isSigned". A data binding or a handler that checks for the property's real name never sees the change, so the UI and any code watching these objects go stale. Every setter in this message class should report the exact public property name, and the sibling table classes should follow the same rule, so listeners can rely on the name they receive.

Each property in this message class follows the same pattern. The setter compares the incoming value with the backing field, assigns the field if the two differ, and calls NotifyPropertyChanged with a string literal. In every case that literal is the field's name, camel-cased: "id", "recipientID", "pclass", "corelationID", "pospVersion", "skTalk", "pchanged", "isBase64", and so on. The change check and the assignment are fine. Only the name passed to the event is wrong.

The cause is that the literals were copied from the field names rather than the property names. PropertyChanged listeners compare PropertyName against the name of the property they care about, and that comparison is case-sensitive. So "id" does not match ID, and "pclass" does not match PClass. A binding to MessageSubject is never refreshed, and a handler that filters on "IsSigned" never runs. No error appears anywhere; the data just goes stale, which is why this has gone unnoticed.

The fix is to pass the actual property name in each setter: ID, RecipientID, PClass, MessageID, CorelationID, ReferenceID, PospID, PospVersion, Body, SkTalk, Created, PChanged, StatusID, MessageType, MessageSubject, IsSigned and IsBase64. I need to confirm each spelling against its property declaration. In particular, CorelationID keeps its single r here, while a sibling class uses CorrelationID. The casing of PClass and PChanged also has to match exactly. A cleaner approach would be to derive the name from the compiler, through nameof or a caller-member-name parameter on NotifyPropertyChanged, so it can never drift again. That depends on the language version the project builds with, and it would also mean changing the shared notification helper. For now I'll keep string literals, as every sibling class already does, and fix their content. The compiler-derived approach can come later as a separate change.

The edge case that matters is existing listeners that match on the old lowercase strings. Once the names are corrected, those handlers will stop firing. I need to search the project for PropertyName comparisons and for bindings or mappings that use the field-style names, and update them in the same change. Handlers that react to any change, or that treat an empty or null name as "everything changed", are unaffected. The equality guard remains as it is, so setting the same value still raises nothing. Only the name carried by a real change is different.

The sibling table classes in this namespace have the same defect and get the same correction. These include the classes with SenderID, IDMessage, CorrelationID, Title and Delivered, the one with Timestamp, RecordID and ApplicationID, and the attachment-style class with OutboxID, Data, Name and MimeType. That last class used names that were fully lowercased, such as "outboxid", "issigned" and "mimetype", which were wrong in yet another way. One explanatory comment next to the ID setter should also be reworded so it describes the corrected behaviour rather than the old mismatch. Any other classes that use the pattern probably need the same review.

A test should set each property of this class to a value different from its current one and assert two things: PropertyChanged fires exactly once, and the reported PropertyName is a real public property of the type, as checked by reflection, and is the one that was set. A second assertion should confirm that assigning the current value raises no event. A reflection-driven version of this test could run across all the table classes in the namespace, so that a future setter with a mistyped name fails straight away.